The contacts address book no longer builds against the updated shared organizer and framework libraries. Recipient source and type values, dialog result names and the account constructor have all changed. Bring the address book view model up to date so it compiles again. Creating a meeting from selected contacts should still invite the right attendees, and hidden folders should still be kept out of the tree.

In `AddressbookViewModel`, creating a meeting maps each selected entry that `CanReceiveEmail` to an `AccountRecipient`. Today it passes `RecipientSource.Contact` and uses `RecipientType.Person` for any entry that is not a `GroupEntryViewModel`. Those member names no longer match the shared enums. The source value is now `RecipientSource.Contacts`, and an individual contact maps to `RecipientType.Email`; groups keep `RecipientType.Group`. The group view model needs the same kind of update. There I pass an explicit null email and `RecipientType.Group` for the group attendee, supply the new second `Account` constructor argument, and use the renamed dialog results. The rest of the mapping stays as it is: the display name, and the email with its "mailto:" prefix trimmed.

This file also needs `OfficeSuite.Framework` imported. That makes the bare `FolderExtensions` in the folder-created handler ambiguous or wrongly bound, probably because Framework has its own type of that name. I could alias the import or drop the extension-style call. Instead I qualify the call as `Extensions.FolderExtensions.IsHiddenFromUiFolderName`, which keeps both usings and resolves to our own extensions namespace. I still need to confirm that this name resolves from the view model's namespace. A test should check two things. Meeting attendees from mixed selections must get `Contacts` as the source and `Email` or `Group` as the type, with non-emailable entries skipped. A new folder whose name is hidden from the UI must still not be added under its parent.